The "Get Image" server method on AddRevisionPage pastes the table name, column name and record ID into the ExportFieldValue.aspx image link as-is. A value containing characters like &, spaces or quotes produces a broken or misread link. Each value should arrive intact.

GetImage_Base builds an IMG tag by concatenating tableName, columnName and recordID directly into the query string. A record ID can carry characters that mean something inside a URL or inside the src attribute: &, =, #, spaces or a double quote. Such a character splits or cuts off the parameters, so ExportFieldValue.aspx may receive the wrong Table, Field or Record. I want to URL-encode each value on its own with HttpUtility.UrlEncode. Encoding the whole assembled URL would also escape the ? and & separators that the link needs. Per-value encoding also turns a quote into %22, which keeps the attribute closed.

Several other pages have their own copy of GetImage_Base, and they need the same treatment. The page that receives the request probably decodes the query string already, but that still needs a look. A test should pass values containing &, a space and a quote, then check that the resulting src round-trips to the original three values.